Run-length-encoded BMP images decode incorrectly. Delta escapes do not move the drawing position. End-of-line markers do not start a new row. End-of-bitmap markers do not stop decoding. Images whose "important colours" count is below their colour count get a truncated palette, so pixels show the wrong colours. These files should render the way standard viewers show them.

In the RLE pixel loop, the escape branch for value 2 reads two bytes with readUInt2 and throws them away, so a delta never moves the cursor. Escapes 0 and 1 fall through and do nothing, so decoding just continues on the same row. I'll make delta add the first byte to w and subtract the second from h, since rows run bottom-up. End-of-bitmap returns setter.tryFlush() at once. End-of-line breaks out of the row. One edge case needs care. When a row is filled exactly to width, the inner loop ends on its own, and the encoder's end-of-line marker then arrives at w == 0 of the next row. Honouring it would skip a whole row. So I'll keep a pendingEnd flag, updated after each run or escape to whether w >= width. An end-of-line at w == 0 with that flag set is ignored. Otherwise it clears the flag and breaks. A delta that moves h below 0 or w past width is probably not guarded. Whether the setter tolerates out-of-range writes still needs a look.

In tryGetPalette, importantColors currently replaces colors. That field is only a hint, so the palette loses entries. I'll drop that override and size the palette from colors, or from 2^bpp when colors is 0. Tests should cover delta jumps, early end-of-line, early end-of-bitmap, and a full row followed by end-of-line. They should also cover a palette whose important count is below the used count.